The attribute that keeps jobs from running at the same time on one resource needs a timeout on every job it decorates, even though most jobs want the same short wait. It also has no way to record how many jobs may hold a resource at once. I want the timeout to be optional, with a sensible default. I also want an optional, readable setting for the number of jobs allowed on one resource, defaulting to one. That keeps existing job declarations short and makes the limit visible.

Today the constructor of DisableConcurrentResourceExecutionAttribute takes resourceNameFormat and timeoutInSeconds, and both are required. It checks the format with Ensure.String.IsNotNullOrWhiteSpace and requires the timeout to be at least 0 with Ensure.Comparable.IsGte. Every job that uses the attribute has to repeat a timeout, and nothing records how many holders a resource allows.

I plan to give timeoutInSeconds a default through a private constant of 1 second. I will add a maxConcurrentRequests parameter that defaults to 1 and is stored in a public ResourceCountAllowed property, beside Prefix and OnDistributedLockTimeout. I am renaming the first parameter to resource. Inside the constructor I assign it to a local called resourceNameFormat, so the rest of the body, the Ensure checks and their nameof messages stay as they are. The rename could break any usage that passes resourceNameFormat as a named argument, so I need to search the job classes for that. For now the count is only recorded. Whether AcquireDistributedLock or the lock filter should use it still needs a look. Every current job allows one, so behaviour should not change yet. The using for ZentaNor.LDService.Persistence.Extensions looks unused in this file, so I am dropping it. I still need to confirm the file compiles without it.

A test should check the following. With only a resource given, the timeout becomes 1 second and ResourceCountAllowed becomes 1. An explicit count is kept. A blank resource or a negative timeout still throws.